Saving a drug image fails when the Images subfolder under the configured drug image path does not exist, even if the base folder does. The image should be copied successfully on a fresh setup without anyone creating that folder by hand.

Right now the code builds targetPath as DrugImagePath plus "\Images\" plus a tick-based file name. Before copying, though, it only checks and creates DrugImagePath itself, never the Images subfolder. When the base directory already exists, which is the usual case, nothing gets created. The later copy to targetPath then probably throws because its parent directory is missing. The fix is to check for and create DrugImagePath + "\Images", the real parent of the target.

Directory.CreateDirectory creates every missing level, so this also covers the case where the base path itself is missing. No separate check for the base path is needed. I'm keeping the same string concatenation style as targetPath so the two paths stay consistent, and I'm not switching to Path.Combine here. A test should start with an existing base folder but no Images subfolder, save an image, and assert that the file lands in Images.